The token endpoints hard-code strings that are defined elsewhere: the MCP path "/api/mcp", the "mnt_" secret prefix and the "mnt_token" claim type. If any of these changes where it is really defined, these endpoints drift without anyone noticing. The endpoints should show the real MCP path, cut the token prefix the same way token creation does, and reject token-authenticated callers by the same claim the authentication handler issues. Their behaviour should stay as it is today.

Today the /mcp info endpoint reports "/api/mcp".TrimStart('/') as a literal. Token creation slices the display prefix with "mnt_".Length + 6. The session guard checks user.HasClaim for the literal "mnt_token". Each of these values belongs to another component: the MCP setup decides the route, the access token type defines the secret prefix, and the access token handler issues the claim. Copies in this file only match those owners by coincidence. That is worst for the claim check, because a mismatch would quietly let a token-authenticated caller through the session-only endpoints. I plan to reference McpSetup.Path, AccessToken.SecretPrefix and AccessTokenHandler.TokenClaim directly. This needs a using for Mantenedores.Api.Auth. The handler and McpSetup probably have to expose these as public constants. I prefer constants on the owning types over a shared constants class because the owner stays the single source of truth.

The comment above the guard still names "mnt_token" in quotes. I'll keep it only if the constant's value really is that. The same cleanup is under way for other magic strings in the project, such as rate-limit policy names, config sections and the health path, so I'll keep naming consistent with that work. Tests should cover three things. The /mcp endpoint returns the configured path without its leading slash. A created token's Prefix equals the first SecretPrefix.Length + 6 characters of the secret. A principal carrying the handler's claim gets OperationNotAllowedException on list, create and revoke.